The gRPC client wrapper methods for files, project downloads, CSV, XML and JSON are cluttered with casts that do nothing. Every call on the generated client is followed by an `as` cast to the reply type it already returns, and some calls are wrapped in parentheses just to read one field. This makes the code harder to read. It also suggests, wrongly, that the reply might be some other type or null, which the code never handles. I want these call sites to read plainly, with no change in behaviour, error handling, deadlines or the chunked download and CSV read loops.

Each wrapper method calls a method on `Client`, such as `Read`, `DownloadProject`, `InitializeReadCsv`, `ReadCsv`, `WriteCsv`, `CheckCsvLastModified`, or the `XmlRead*`, `XmlWrite*`, `JsonRead*` and `JsonWrite*` calls. It then applies `as` to the matching reply class: `as ReadReply`, `as DownloadProjectReply`, `as XmlReadStringReply` and so on. Where only one field is needed, the whole expression is parenthesized, as in `(Client.CheckCsvLastModified(...) as CheckCsvLastModifiedReply).Ticks`. The generated blocking stubs are typed, so each call already returns exactly that reply class. The `as` converts a value to its own type and does nothing at run time.

The trouble is readability and the wrong signal the casts send. An `as` tells a reader the result might be something else and could come back null. Yet every one of these sites dereferences the result at once (`result.FileBytes`, `p.Id`, `s.FileBytes`, `.Status`, `.Nodes.ToList()`), with no null check. The casts therefore suggest a case the code neither expects nor handles. They also make the one-field accessors harder to scan than they need to be.

I'll drop the casts and use the typed return value directly, reading fields straight off the call where that was the only use. I considered two alternatives. I could swap `as` for a direct cast, but that is just as redundant. I could add null checks after each call to make the `as` meaningful, but that would add dead branches for a situation the typed stubs do not produce. Plain typed calls state the real contract.

Nothing else in these methods should move. `Read` keeps its `deadline` of 60000 ms from `DateTime.UtcNow`. The `DownloadProject` and `ReadCsv` loops still read the first block, then keep pulling blocks and test `FileBytes` exactly as before. The existing comments about protobuf bytes fields never being null and about an empty payload ending the archive remain true. `InitializeReadCsv` still returns its error through the ref parameter even when the id is negative. The try/catch blocks around the XML and JSON calls keep the same shape, so exceptions are handled the same way. Collection initializers like `Xml = { xml }` and `Json = { json }` are untouched, and the dictionary-reading methods still add map entries one by one, keeping any partial result if an exception occurs.

The same cleanup applies elsewhere. The tags client code has explicit casts on null assignments for token sources and timers, casts on arguments like `(Metadata)null`, `(ChannelBase)channel` and `(object)null`, and an `(Action)` cast on a lambda. Those can go the same way where the compiler infers the type. One case needs care. `GetRedundantStatus(...).Status` is returned from a method that hands back an integer, and it carries an `(int)` cast. Whether that cast can be dropped depends on the declared type of `Status` in the proto, and I still need to check that before relying on an implicit conversion. Any remaining callers of these wrappers should need no change, since no signatures move.

The main check is that the project compiles cleanly, with no new warnings, because every change should be a pure type-level no-op. Tests should pin down the observable behaviour. An empty `FileBytes` from `Read` yields no data. The download and CSV loops stop on an empty block and reassemble multi-block payloads correctly. `WriteCsv` and `InitializeReadCsv` surface the server's error text. A throwing `XmlWriteString`, `JsonWriteString` or `JsonWriteDictionary` call returns false rather than propagating.